The cash-change (troca de numerário) entries still call the MD5 helper as PelvaLioHelper.GeraMD5, while the rest of the front-end checkout code is moving to the shared helper in the EvnoLia.PelvaLio.Util namespace. Both the entry loop and the payout loop should use that same helper, so that the checkout module relies on one MD5 implementation and not several. The checksum values must stay exactly as they are today. Rows already stored in the database have to keep matching, and the existing rules about which fields go into the hash, and in what order, must not change.

Right now both places that build LancamentoTroca.Checksum call PelvaLioHelper.GeraMD5 without a namespace. Each one concatenates IdTrocaNumerario, the receipt type (0 when dtForma is empty), the form id (empty when dtForma is empty), RecebimentoPagamento, ValorTroca as N2 with "." and "," stripped, and ChecksumSalt. The comments say that changing any part or the order breaks matching with checksums already stored. So the string I pass in must stay character for character as it is. The only thing I change is which helper receives it.

The need comes from consolidating the helper. Other checkout code, such as the sale checks, receipt rows, pista messages and pre-sale rows, is moving its GeraMD5 calls from AdaptiveFW.Util.AdaptiveFWHelper and PelvaLioHelper to EvnoLia.PelvaLio.Util.AdaptiveFWHelper. I write the fully qualified name and do not add a using directive. The short name AdaptiveFWHelper could become ambiguous in files that still import the old AdaptiveFW.Util namespace. Qualifying the name also matches what the other call sites do, so searching for stragglers later is easy.

The real risk is that the output differs even though the input is the same. If the new helper encodes text differently, uses different hex casing or pads differently from PelvaLioHelper.GeraMD5, every stored troca row would fail to match. I still need to look at both implementations to confirm that they return identical strings. The payout path matters too: dtForma is reset for each row, so a payout with no payment form hashes with type 0 and an empty form id. That case must come out unchanged as well.

Once this is done, I will search the project for any remaining PelvaLioHelper.GeraMD5 and AdaptiveFW.Util.AdaptiveFWHelper references. I will also check whether the using directive that brought in PelvaLioHelper is still needed in this file. A test should fix a known input, for example a ValorTroca of 1.234,50, which formats as "123450". It should cover both the case with a form and the case with an empty dtForma, and assert that the new helper returns the same checksum the old helper produced. That way existing rows are known to keep matching.